Objects created at runtime by instantiating a prefab or existing object keep exactly the same name as their source. Unity appends "(Clone)" to such copies, and copying a copy gives "(Clone)(Clone)". Because of this mismatch, scenes that look objects up by name, or address them in messages, behave differently from Unity. Instantiated copies should be named the way Unity names them.

Right now instantiation copies the name unchanged. That is why the job tests find the original bot and its replacement by asking for everything named "bot" and indexing the result: element 0 is the original, whose Animator should be disabled, and element 1 is the respawned copy. The Stat texts produced by Level.SetStat also show up under the plain name "Stat". Unity appends "(Clone)" in this case, so anything that depends on names, such as GameObject.Find or sending a message to an object by name, can pick up the wrong object here.

I'll add the suffix where instantiation sets the name of the new object. It must be appended, not assigned, so that copying a copy gives "bot(Clone)(Clone)". The tests then stop relying on lookup order. The original is found with GameObject.Find("bot"), and the replacement is the single object named "bot(Clone)". Instead of writing the clone's position directly, the test drives it through the send commands, moving it by 190 - z, which I take to be a relative move along z. After triggering it, the test checks that nothing named "bot(Clone)(Clone)" exists, so a clone near the end does not respawn. The stat lookup becomes "Stat(Clone)" and still expects 26 entries. Other name-based lookups in the runtime and in the tests probably need a look too.